When this counter-survival passive strikes back during a puzzle round, the whole-round end stays blocked, because the hold taken for the strike is never given back. The hold should be released after the strike inside a round as well as outside one, so rounds finish normally.

Right now, after the counterattack in CanSurviveWhenHPOverAfterActivatedActiveSkill, I start the 1-second CheckDie and then call EnableGUIButtonWithCheck(1) only when Puzzle.duringPuzzleRound is false. During a round, the hold on Labyrinth.blockEndWholeRoundCounter is probably raised for the strike, and nothing in this path lowers it again. The counter stays up and the round cannot end. I believe EnableGUIButtonWithCheck already releases the hold and, outside a round, also brings the buttons back. I still need to confirm that in its body.

I could decrement the counter by hand inside the round branch. I'd rather always call EnableGUIButtonWithCheck and leave the round-specific logic in one place. The same guard sits in the sibling retribute and CanSurviveWhenHPOver passives, so they all get the same fix. One edge case to check: if this path never takes the hold during a round, releasing it would push the counter below its starting value. A test should run a counter during a puzzle round and confirm the counter returns to its prior value and the round ends. It should also confirm that outside a round the buttons still come back after 1 second.